In the native booking redeem-points screen, the code that builds the "you have N points" text uses the opaque local names span2 and span1. The name order also runs opposite to the order in which the parts are appended, which makes the intent hard to read. Rename these locals so they say what each piece holds. The displayed text, its bold styling and its order must not change.

Today the method hides EarnedPointsText. It then builds a SpannableStringBuilder from two parts. The first is the formatted TotalPointsAvailableToRedeem followed by the localized points word, made bold with a StyleSpan over its full length. The second is the NB_Redeem_points_you_have string. The result goes into YouHaveTextView as a spannable. The locals are called span2 and span1, and span2 is appended first. A reader has to work out which variable is the bolded number and which is the trailing label.

I only rename them: span2 becomes pointsSpan and span1 becomes youHaveSpan. I leave the construction, the bold range (0 to the span's own length), the ExclusiveExclusive flag and the append order exactly as they are, so the rendered text is the same. I could merge this into a helper, but the other changes in the project come first, and this edit should be a pure readability cleanup with no behavioural risk. The variables are local, so nothing else refers to them. A UI check only needs to confirm that the points figure still shows bold and comes before the "you have" text.